When the "Langue" setting is missing, it gets a default built from the current culture's full name, such as a language-plus-region code. It should default to the bare two-letter language code instead, so the stored value matches what the rest of the language handling probably expects.

Right now, when the parameters are loaded and "Langue" is absent, the code fills it in with OptionsRegionales.CultureActuelle.Name. That gives a full culture name that usually carries a region, like fr-FR. Other defaults in the same block, such as TempoRedem, UtiliserDossierCampagnePerso and CheminDossierCampagnePerso, are unaffected. The language setting probably works with bare language codes elsewhere, for example when it is matched against available translations or against a selection list. If so, a regional name would not match, and a user on a regional Windows culture would start with an unrecognised language.

Using TwoLetterISOLanguageName on the same culture fixes the default at its source. The alternative would be to normalise the value wherever it is read, which spreads the fix around. The change only touches freshly added defaults. Existing saved values that already hold a full name stay as they are, and the readers of "Langue" still need a look to see whether they should tolerate those. The invariant culture gives "iv", which is worth checking. A test should confirm that a missing "Langue" yields a two-letter code such as "fr" under fr-FR.